The SalaryDeclaration code still imports the old Swissdec, Swissdec.ElmVersions and XObjectsCore.Extension namespaces. The version and envelope types now live under Elm.Xsd. These stale imports should be gone so the project builds without the old Swissdec dependency.

This file holds two namespace blocks for Elm.Xsd.SalaryDeclaration. Each block repeats the same using list, and each list pulls in Swissdec.ElmVersions, XObjectsCore.Extension and Swissdec. The generated wrapper types around it now refer to version and envelope types through fully qualified names such as global::Elm.Xsd.ElmVersion, global::Elm.Xsd.ElmVersions.Default and global::Elm.Xsd.IEnvelope. So the generated members in this file probably do not rely on those imports anymore. Once the old Swissdec namespaces stop existing, the imports would turn into unresolved-namespace errors, not just clutter.

I will drop those three usings from both blocks and keep System, Alririo and Alririo.Diagnostics. Adding a using Elm.Xsd is not needed, because the file already sits under Elm.Xsd and the generated code uses global:: qualification. I still need to check that no short names in this file, such as extension methods, came from XObjectsCore.Extension. A clean build is the real test here.